The end-to-end suite leaves two admin behaviours without coverage. First, when a group holds rights on both the repository root and a subfolder, the folder rights listing for the subfolder should report each group member's rights as coming from the nearest assignment, meaning the subfolder's own grant rather than the root's. Second, when an admin call such as adding a user fails with a status code, the fault message should carry that code together with its readable text, here "1664 : The user account is not valid". Both need tests so they cannot regress unnoticed.

The suite already checks that a failed plugin registration surfaces "1208 : The request could not be made…" in the SoapException message. That proves the code-to-text mapping for one status, but nothing covers an admin-specific code raised from AddUser. I will build a VaultUser the server should reject, with the login "bad/login", call _adm.AddUser by ref, and assert the message contains "1664 : The user account is not valid". I am probably right that the slash makes the account invalid, but I still need to confirm the server actually returns 1664 for it. The check uses Contains, not an exact match, because other text may surround the code and its message.

For rights inheritance I will use the existing Start(true) and AddUserAndGroup helpers. I look up the IDs of the root and of "$/docs" through _ci.TreeCache, then grant the group rights value 1 on "$" and 3 on "$/docs" in a single AddRights call. A value of 0 from the admin calls means success, so I assert on that each time. Giving the two folders different values lets the test tell which assignment is used.

ListRightsByFolder on "$/docs" should then contain exactly one entry for the user. That entry must name the group as the source and show FolderRights of 3u. If the root grant leaked through, the value would be 1. A duplicate entry for the user would make Assert.Single fail, so the test also pins down that the listing does not repeat a member. Only test code changes here.